Two bugs need fixing. When a transform's parent chain has zero scale all the way up, the root's own zero scale is never corrected, so the object stays invisible. And a GameObject loaded by path ends up in the instance pool as the raw prefab asset instead of a scene instance.

The zero-scale walk starts at parentTf. It loops while the current transform has a parent and its lossyScale is zero, resetting any localScale that is zero. Because the condition checks tempTransParent.parent, the loop exits before it handles the root. A zero-scaled root is skipped, and the chain keeps a zero world scale. I'll test the current node for null instead. The walk then covers the root and ends when it steps past it, still stopping early at the first non-zero world scale. That relies on the body advancing to .parent, which I'll confirm.

In the resource load path, the comment says Add sends GameObjects to mInstancePool. Today it passes the loaded prefab itself, so the pool holds the asset. Whatever later takes it from the pool would act on the shared prefab. I'll pass Object.Instantiate(prefab) for GameObjects and keep non-GameObject assets as they are. The caller still gets prefab back. A test should check that a zero-scaled root becomes visible, and that the pooled object is a different object from the prefab.